Scheduled archive jobs that import an archive do not run as imports. Every scheduled archive entry, including archive-import schedules, currently becomes an archive-creation run. When an import schedule fires, the configured import should actually run.

Right now `Create(ScheduledArchiveConfiguration)` wraps every configuration in a `ScheduledBackupCommand` and passes it through `Initialize`, whatever the concrete configuration type is. A scheduled archive is really one of two things: archiving recovery points or importing an archive. The restore/import case is therefore routed into the archive-creation command. I will check the configuration's runtime type. A `ScheduledRestoreJobConfiguration` gets a `ScheduledRestoreCommand`, and anything else is cast to `ScheduledBackupJobConfiguration` for the backup command. Both results still go through `Initialize`.

A type test in the factory keeps the public `Create` overload unchanged for callers such as the scheduler. One edge case: a `ScheduledArchiveConfiguration` that is neither subtype will throw an invalid-cast exception. That is probably acceptable if those are the only two subtypes, but it needs a look. The restore command's constructor also needs a check. The factory is now registered in the container, so tests should cover both subtypes and confirm which concrete command each one produces.